The program type values for FT1A projects have short, inconsistent names: ladder is "Ladder", while function block diagram appears as both "FBD" and "FBDProgram". This makes code that checks the program type hard to read. They should have one clear, full name per language.

In this file, the help dispatch for topics 9012 and 9013 first checks IsFT1AController. It then compares GlobalFunctions.ProgramType against FT1AProgramType.Ladder to choose between FT1A_Ladder help (805 or 806) and the other branch. The enum's function block member is written as FBD in most places but as FBDProgram in the code-file open switch. That is probably the same idea under two names, which is confusing. I want the enum to read as LadderDiagram and FunctionBlockDiagram. The clean way is a plain rename, not keeping the old names as aliases next to the new ones, because aliases would keep the duplication alive.

A rename breaks every reference, so both comparisons here must use LadderDiagram. The same goes for the PLC-change handler, the file loaders, the mode setup, the editor default and the undo/redo cases elsewhere. The else branches and topic numbers stay as they are. It still needs a look whether the enum is ever persisted by name, which the rename would break. The mode setup maps numbers (1 and 2) to the type, so loading there is probably unaffected. A test should check that help topics 805 and 806 still open the ladder help for an FT1A in ladder mode, and that FBD projects still load.